The EXSS TCP/IP driver misbehaves on machines whose regional settings are not US/invariant. Under German settings it sends values like "FAN 55,5" and dates with dots, and it fails to parse the device's "9.5" or "03/04/2021" replies. Under Thai settings dates come out with Buddhist-era years. The device speaks one fixed format whatever the host locale is, so every value sent or parsed should use that format. Separately, a reply that arrives in more than one TCP segment is cut short, so "1.01" can read back as "1.". Replies should be read whole.

Reading a reply currently loops only while `s.Available > 0`, taking one byte at a time. That works only when the whole reply is already in the receive buffer when the loop starts. If the device sends "1." and then "01\r\n" a little later, the loop drains the first segment, sees nothing available, and returns a truncated string. The rest stays in the buffer and pollutes the next command's reply. So when nothing is available, the loop should also wait a bounded time for more data before giving up, not stop at the first empty check.

The cost is that a complete reply is probably followed by one final timed wait that finds nothing, so each exchange gains up to that wait time. The wait has to stay short for that reason. It still has to be long enough to cover the gap between segments, and the test below uses 200 ms. Whether the loop also stops early on a line ending still needs a look. The wait must stay bounded so a silent device cannot hang the caller.

The locale problem is everywhere a number or date crosses the wire. `SetTime` formats with `dt.ToString(SetDateFormat)`. `GetTime` parses with `TryParseExact` and a null provider, so both use the current culture. With a custom format string, '/' and ':' become the culture's separators, and the culture's calendar sets the year. That is how de-DE produces dots and th-TH produces a different year. The double readers (inlet, exhaust, stack temperature, fan, power level, delta-T) call plain `double.TryParse`. The setters build commands by string concatenation ("FAN " + percent, "HTR " + percent, "DELTAT " + deltatemp + "," and the custom fan percent), which calls `ToString()` under the current culture.

I considered forcing the thread culture around each call, but that leaks into callers and isn't safe across threads. Passing `CultureInfo.InvariantCulture` explicitly at each format and parse site is local and obvious. For parsing I'll use `NumberStyles.Float`. It allows a sign, a decimal point, an exponent and surrounding whitespace, so a trailing CR/LF still parses. It drops the thousands separators the default overload allows, which the device never sends anyway. The invariant culture uses the Gregorian calendar, which also fixes the Thai year problem.

Other pieces move with this. In the offline/cached implementation, the fan and power-level setters always return false. They should report success so callers, and tests, can assert on them. That class's `Equals(object)` hides rather than overrides and has no `GetHashCode`, so both need fixing. Its comparison also needs to order different addresses that share a port instead of leaving them at the same result. I also need to add a `System.Globalization` using to this file.

Tests should run a full set/read cycle under de-DE. That cycle is set RTC, fan speed and delta-T, then read back the clock, inlet temperature, fan speed and delta-T, asserting exact values and a clock within a few seconds. Then the test should switch to th-TH and read the clock again, restoring the original culture afterwards. A second test should stand up a loopback listener that answers VER? in two sends separated by a sleep, and assert that the version comes back whole as "1.01". The offline test should now assert that the fan and power setters return true.